In the stage menu camera auto-move script, the vector passed to iTween as the destination is called `local_pos`. It is really a world-space target built from the marker's x and the camera's own y and z. Rename it so the next reader doesn't misread which space it is in.

In both `Start` and `MoveToStart`, the code builds a Vector3 from `autoMoveMarker.transform.position.x` and this transform's `position.y` and `position.z`. It then hands that vector to `iTween.MoveTo` as the "position" value. All three components come from world-space `transform.position`, so `local_pos` is misleading. It hints at a local-space offset, which it is not. The vector is simply where the camera should end up, so `target_pos` says what it is.

This is a pure rename of a method-local variable in two places. Each declaration and its one use inside the iTween hash have to change together. Nothing outside these methods can see the name, so behaviour stays identical. The values, the 60.0f time in `Start` and the `time` variable in `MoveToStart` are all untouched. I'm keeping the snake_case style already used in this file rather than switching to camelCase, so the diff stays minimal. No new test is needed. A compile plus a quick check that the camera still slides to the marker is enough.